The invoice print data in the printing domain no longer builds against the shared common library. It still uses the old names for the barcode encoder, print template types, document types, invoice content types, tip settings modes and the price-list setting. Please bring it up to date with the current names without changing what gets printed. Refunds and invoices must still get the right description, and standard invoices must always show VAT. The Verifactu and TicketBAI QR checks must still apply to RDL templates, and fixed tips and the price list must still appear in the same cases.

Today this class reads settings through enum members that the shared common library has renamed. It calls PrintTemplateType.RDL and PrintTemplateType.ESCPOS, and DocumentType.Basic, Standard, RefundBasic and RefundStandard. It also uses InvoiceContentType.Food, TipSettingsMode.Manual and TicketUsePriceListType.NO. It imports CALVILIO.POS.Common.BarcodeEncoder as a namespace. None of that resolves any more, so the printing domain fails to compile. The sibling print data classes and the print job factory need the same treatment, and I'll handle this file in step with them.

The barcode encoder is now a type, not a namespace. A static using keeps its members reachable without qualifying each call, which is what the sibling ticket print data class does too. For the enums I map each old member to its current counterpart. RDL becomes Rdl and ESCPOS becomes EscPos. The four invoice and refund members become BasicInvoice, StandardInvoice, BasicRefund and StandardRefund, in the same shape the factory uses when it picks print options. Food becomes SingleTicket, which also fits the FixedTip doc comment saying this path expects the invoice to hold a single ticket. Manual becomes Fixed, the same value the ticket print data class now compares against for ShowFixedTip. The price-list check compares against CALVILIO.POS.Common.Ordering.UsePriceList.FromSaleCenter, matching the ticket class. That is probably the "no ticket-specific price list" case, but it's worth confirming against the enum definition.

I'm fully qualifying PrintTemplateType, TipSettingsMode and UsePriceList here rather than adding more usings. This class exposes a PrintTemplateType property, and the payment-changed text compares that property with the enum of the same name. A bare PrintTemplateType.EscPos inside the class would still bind to the enum member, because the property's type has the same name as the property. Writing CALVILIO.POS.Common.Printing.PrintTemplateType makes that binding explicit in both template checks and the payment-changed branch. For TipSettingsMode and UsePriceList, qualification avoids depending on which namespaces this file happens to import. It probably also sidesteps any clash with a same-named property.

Behaviour must stay put. The Verifactu check still throws a DomainException when an RDL template lacks "QrVerifactu" in both header and footer, unless the document is a sample. The TicketBAI check keeps its existing condition untouched. Its precedence note about && binding tighter than || describes a requirement I'm not changing. The description switch keeps its default branch for unprintable types. ShowSuggestedTip stays false and SuggestedTips stays empty for invoices.

The rename has to be exact at every use. In particular, ShowFixedTip and FixedTip must test the same content type and tip mode. Otherwise ShowFixedTip could report true while FixedTip returns null, or the reverse. ShowVatDetail must use StandardInvoice, not StandardRefund, so a standard invoice still forces the VAT breakdown. The remaining files in this rename, and any tests that construct these enums by their old names, probably need updating before the solution builds.

Tests should pin down the description text for each of the four invoice and refund types. They should check that a standard invoice shows VAT detail even when the template parameter is off. An RDL template without the Verifactu QR should throw outside sample mode and pass in sample mode. The payment-changed notice should pick the ESC/POS resource only for EscPos templates. ShowFixedTip and FixedTip should agree for single-ticket invoices in fixed mode and stay off otherwise. ShowPriceList should be false without a single ticket and when the ticket uses FromSaleCenter.